Shared objects load only when something else asks for them, so a fresh game can be missing them. Separately, the take-a-break timer fires while no HUD is live, for example at the Intro, and throws. Shared objects should load at startup, and the break reminder should do nothing when there is no HUD.

Right now the controller's startup calls DontDestroyOnLoad and starts the DownloadFlyingGame coroutine, and may start a Zone1 download. LoadSharedObjects is never kicked off there. The test even has to start that coroutine by hand to get Shared.unity3d downloaded. I'll start it at startup next to DownloadFlyingGame, so it runs once for the controller that persists across scenes. I won't load it lazily at each use site. Then the test can just check that Shared.unity3d is in the downloads after StartIn("Zone1"), and drop the manual call.

The break timer runs when realtimeSinceStartup passes playingHowLong. It resets the counter, sets takeABreakGUI, and calls HUD.instance.openGoOutsideWindow() with no check. After "Take A Break" sends the player back to Intro, there's no HUD, so the next firing about half an hour later dereferences null. The smallest fix is to guard the call on HUD.instance and still reset the timer. A test should wait past that interval at the Intro and assert that Time.timeScale stays at 1.